Saving or updating a LegalProceedingAttachmentType record builds a column list and an assignment list whose first entry loses its first letter, so the generated statement names a column that does not exist and the save fails. The first column should be passed through whole.

Both the upsert path (Utils.I) and the update path (Utils.K) build comma-separated strings by appending each piece with a leading separator. For example, assign grows through pieces like ",IsDeleted=" + ent. Before the call, the code strips that separator with Substring(2). The separator on param and assign appears to be a single comma, so stripping two characters also cuts the first letter of the first column name. I'll change the param and assign trims in the I call, and the param trim in the K call, to Substring(1). I will leave cond.Substring(5) alone.

va also still uses Substring(2). I need to check how va is built: if it also starts with a single comma, it has the same fault and needs the same fix. I prefer fixing the offsets over changing how the strings are built, because the builders are spread through the method. Other models show the same pattern and probably need the same check. A test should assert that, for a one-field update, the text handed to Utils.K and Utils.I starts with the full first column name.